The cross-server ladder cannot yet request a ranking page or claim an honor award. The "my info" reply also leaves out the honor award tiers. The ladder window needs those tiers so it can show a button per award and open its preview.

Today the proto file defines Proto50102000, the ladder's "my info" reply, with fields up to win at member 8. There is no request message that carries the ranking type and page, and none that carries an award index. So the command layer cannot send a ranking query with parameters, and it cannot send a claim for a specific award. The window also has no way to learn which honor tiers exist or what their status is.

I'll add two small contracts: Proto10102001 with type and page, and Proto10102007 with index. The other ladder requests carry no body and go out as a plain BaseCmd, but these two need payloads. I'll also append member 9 to Proto50102000, a list of ProtoLadderAward. Appending keeps tags 1–8 untouched. I'll initialize the list empty so a reply without awards still gives the window an empty list rather than null.

ProtoLadderAward itself (honor, status, nested awards) probably still needs defining or checking elsewhere. A test should confirm that the JSON with two awards produces two buttons, and that the honor text reaches the preview.